The RvClass unit registration still points at the shared factory objects under unclear names: `PageFactory.ut`, `ContainerComponentFactory.uv` and `ProjectItemFactory.uu`. These should be the readable `Instance` members instead. That way registration and every factory's class-parent link read consistently and keep compiling as the classes are reorganized.

The unit-level registration calls `RegisterRaveComponents` with the page factory. It also calls `RegisterRaveModuleClasses("RvClass", ...)` with the component, control, container-control, container-component, project-item and page factories. Three of these are reached through the unclear members `ut`, `uv` and `uu`. `ProjectItemFactory` already exposes a `static new ProjectItemFactory Instance`, and `PageFactory` carries a doc comment about a single shared factory. So the readable `Instance` name is the one to use. Other factories, such as `ReportFactory` and `DataObjectFactory`, are moving their `FClassParent` from `.uu` to `ProjectItemFactory.Instance` as well. I'm switching only the three references to `Instance`. `RaveComponentClass.Instance2`, `TRaveControl.cs.ss` and `containerControlPrototype` stay as they are, because renaming them is not what this is about.

The order and contents of both arrays stay the same, so registration behaves identically. That holds as long as each `Instance` refers to the same object the old member did. I still need to check that `ContainerComponentFactory.Instance` and `PageFactory.Instance` exist with that meaning, and that their static constructors set them before this unit's registration runs. A null entry here would break lookup silently. A test should check that the RvClass module's registered classes resolve to the same factory objects, in order, and that the page factory is registered as a component.